The gameplay script no longer matches the enums it relies on. The speed/distance unit now has a Kmh member in place of Metric, and the thief AI's initial state is FindPolice rather than Chase. Gameplay must build and behave as before: metric labels and factors when the stored unit is 0, and a first hit on the thief that only sends it escaping.

Right now the unit setup checks `unit == MathHelper.Unit.Metric` to pick the km/h and km labels and a factor of 1, and falls back to mph/mi and the conversion factors otherwise. `ThiefCar_OnCollision` checks `VehicleThiefAI.State.Chase` to decide that a hit only switches the thief to Escaping and refills its health. Those member names are changing to `MathHelper.Unit.Kmh` and `VehicleThiefAI.State.FindPolice`, and the HUD is moving from `ThiefModeState.None` to `Free` in the same effort, so this file has to follow. I'll swap each reference in place and reword the collision comment so it names FindPolice. I'm not adding aliases or compatibility members, because a pure rename keeps the enums clean and the compiler will catch any reference I miss.

The one real risk is a silent change in meaning. `unit` is still cast from `PlayerPrefsObject.unit() == 0 ? 0 : 1`, so `Kmh` must still have the underlying value 0, or saved preferences would flip units. I need to check that in the enum definition. I also need to confirm that FindPolice is the same initial state that Chase used to be, and not a different phase. Otherwise the "first hit doesn't count" rule would fire at the wrong time. A test should pin down that a stored unit of 0 gives km/h and km with a factor of 1, and any other stored value gives mph and mi. It should also check that a collision while the thief is in FindPolice switches it to Escaping and refills health without applying damage.